Building bars from a template can fail quietly. The load is started and never waited on, so the loader may be disposed while it is still working, and any error gets lost. Building should finish loading before the loader is cleaned up, and it should surface failures.

Right now, TemplateBuildBarCommand's lambda casts the parameter to Template and asks for confirmation through ConfirmDialogOptions. It then creates a BarsLoader in a using declaration and calls LoadFromXmlStringAsync without awaiting it. So the method returns right away, the using scope ends, and the loader is disposed while the load may still be running. Any exception thrown by the task stays in the unobserved task and never reaches this code.

The smallest fix is to make the lambda async and await the load. The using declaration then disposes the loader only after loading has finished, and exceptions propagate out of the lambda. The alternative would be blocking with .Result or Wait(), but that risks deadlocking the UI thread, so awaiting is better. One catch: the async lambda probably becomes an async void delegate if RelayCommand takes an Action. An exception would then surface on the synchronization context instead of being lost, which still needs a look. The early return after the confirmation dialog is unaffected. A test should check that the loader is not disposed before LoadFromXmlStringAsync completes.